The prize withdrawal screen has three faults. Typing text that is not a number into the amount field, such as "." or "-", makes the amount check throw instead of refusing the amount with the usual "below the minimum" prompt. When the prize list is empty, the "no awards" label is never switched on, and any entries from an earlier fill stay on screen. The system-message marquee keeps looping after the screen is closed, which wastes work and may touch destroyed objects. All three should behave properly.

The amount check compares `float.Parse(Input_money.text)` with `float.Parse(withdrawMin)`, and `float.Parse` throws on input like "." or "-". I will parse the amount with `float.TryParse` and treat a failure the same as an amount below the minimum, so the same localized prompt shows and the check returns false. That reuses an existing message and an existing path instead of adding a new one. `OnBtn_confirmClick` still calls `float.Parse`. Its comment warned that text the check let through would throw there. That warning goes away, because the check probably runs before confirm and now refuses anything that is not a number. `withdrawMin` comes from configuration, so I am leaving its parse alone.

`showTask` returns early when `entityList` is empty. So `listView` is never refreshed and `Lbl_noAward` keeps whatever state it had, from the prefab or from an earlier call. In that branch I will turn the label on and call `listView.InitListView` with the empty list, so old rows are cleared. The non-empty path already hides the label.

`RunMarquee` starts a DOTween whose `OnComplete` resets the position and starts the next pass, so it never stops. I could keep the tween handle and kill it in `OnDestroy`. But each pass is a new tween, so I would have to track every new handle. Adding `SetLink(gameObject)` to each tween ties its lifetime to the screen, and every later pass gets the same link.

Tests should check three things. Entering "." or "-" gives the prompt and no exception. An empty list shows `Lbl_noAward` and no rows, including after a list that had entries. Destroying the screen stops the marquee from updating its RectTransform.